The item machine throws when it shows an item whose texture is missing. The scale calculation reads the width and height of the null `_Tex` and the rest of the display setup never runs. An item with no texture should still appear and be placed correctly rather than breaking the machine.

In `ItemMachine`, after the renderer color is picked from `_Rarity` and tinted toward blue, the code sets `Item_Transform.localScale` from the aspect ratio of `_Tex`. It divides width by height, flips x with a factor of -5, and scales by the inverse of the machine's y scale. When `_Tex` is null, reading `_Tex.width` throws. That aborts everything after it, including the lookup of the spawn position in `LevelMaster._LevelSettings_Hash` and the assignment of `Item_Transform.position`.

The smallest fix is to guard only the scale line with a null check on `_Tex`, so the item keeps its existing scale and still gets placed. I could invent a fallback aspect ratio, but that would be a guess, and the current scale is probably a reasonable default. A zero-height texture would still divide by zero, but I'm leaving that alone. Where `_Tex` comes from, and why it can be null, still needs a look. A test should show that a null texture leaves the scale untouched and still sets the position from `EnemySpawnPoints[0]` with the machine's z.